Across the client, server responses are treated as successful only when their result code equals a bare literal 0. The same magic number turns up in dozens of callbacks: world match, world map, adventure, shop, ranking and others. A reader can't tell that 0 means "server success". A search for success checks doesn't find these sites, and they won't follow the success value if it ever changes. Each success test should name the shared server result code for success explicitly, and behaviour should stay exactly as it is now.

In this panel, four places decide success by comparing to 0. The first is the callback passed to RequstWorldMatchTypeInfo, which checks GetWorldMatchTypeInfo().Ret. The other three are OnSwitchPropResult, OnGetVsResult and OnReceiveVersusResult, which combine CallCenter.ResultType.SUCCEED with errorCode != 0. The 0 is implicitly the server's success code. The project already has a MOBILE_SERVER_RESULT enum with a MOBILE_SUCCESS member, so the intent should be spelled out with that enum. A new local constant would just add one more name for the same thing.

I'll write each check as a comparison against (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS. The cast is needed because the callbacks receive plain ints. I'm keeping the int parameters as they are, because changing the delegate signatures would spread into every module that raises them. Every condition keeps its exact shape, including the null checks on msgBanlancedResult and the != versus == direction. The only change is the right-hand operand. That assumes MOBILE_SUCCESS has the value 0, and I still need to check that in the enum definition before relying on it. If it isn't 0, this becomes a behaviour change, not a cleanup.

The same replacement goes into the other callbacks that check server results: the world match result polling, world map and adventure switching, the shop, score mall, promote and rank callbacks. One rank callback also accepts -105. I'll leave that literal alone unless a matching enum member clearly exists, rather than guess at its meaning. There's no new logic to test. A quick check that MOBILE_SUCCESS casts to 0, plus a smoke run of the world match panel's open, refresh and result flow, should confirm nothing moved.